The GroupSyncTypeEnum has alias names that confuse readers. Actee and ExclusiveGroup both mean Reactor, and NotPartOfGroup means None. We want one canonical name per value, so the sync-group code says what it means and nobody has to look up the aliases.

In this file, the coach-command handler skips widgets whose view model has a syncGroupViewModel and whose GroupSyncType() equals ExclusiveGroup. The widget setup code only creates or joins a SyncGroupViewModel when GroupSyncType() differs from NotPartOfGroup. Both names are only aliases. ExclusiveGroup is the same value as Reactor, and NotPartOfGroup is the same as None. Meanwhile CreateCommand in the functional widget view model tests for Actee, a third name for Reactor. So one concept goes by three names, and a reader can wrongly think "exclusive group" and "actee" are different kinds of member.

I am dropping the aliases from the enum and switching each use to Reactor or None. I am not keeping them as obsolete members, because with them still present people keep mixing the names. The values are identical, so the behavior stays the same. I also update the comments to say "reactor". Any remaining reference to the old names will stop compiling, which is how I find the rest. A test should check that reactors still ignore coach commands, that their commands go out under the actor's widget id, and that None widgets get no group.